The best-route drawing code in the WPF window has local names that are hard to follow. The route counter, `RouteNumber`, is PascalCase, so it reads like a property or a type. The colour index is called `i1`, which says nothing about its job. A rename of short field names (`at`, `sc`, `pt`) is already under way in the series window. This block should follow the same pattern: locals in camelCase, and names that describe what they hold. Drawing behaviour, the route splitting and the colour cycling must stay exactly as they are.

The block splits `cityRow` into one polyline per agent. Each drawn point is compared with the depot position, `startPoint`. When the row returns there and the current polyline already has more than one point, the counter moves to the next polyline, and the depot is added as that polyline's first point. The counter is declared as `RouteNumber`. That reads like a member, not a local, and the comment above the array repeats the same casing. In the drawing loop, `i1` is the value reduced by eight until it is at most 7, and it is then used to index `colors`. Only the nearby comment explains what it is.

I rename the counter to `routeNumber` and `i1` to `colorIndex`, and I update the comment that mentions the counter so it matches. I do not replace the subtraction loop with a modulo. It would probably give the same result for non-negative `i`, but this work is a naming cleanup, and changing logic here would make it harder to review. The array size stays `AgentNumber + 1`. So does the loop bound `i < routeNumber`, which draws only closed routes. The exact-position depot comparison also stays as is, even though its comment notes that another city at the same position splits the route too.

Nothing outside this method should refer to these locals. Still, I need to check that no other code in the method, past the lines I am editing, still uses `RouteNumber` or `i1`. Any leftover use would be a compile error. A test should pin down that for a given city row and agent count, the same number of polylines is drawn, with the same points and the same stroke colours. In particular, the ninth route should still use `colors[0]`.